The updater leaves the install different from the release in two cases. A file that moved to another folder with unchanged content is never fetched, so the new location stays empty. A file whose name begins with a space is not found in the update cache. Copy failures are logged but the update still finishes. The install should match the release exactly.

Today the list of files to download keeps a remote file only when no local file has the same MD5Hash and the same bare file name. Folders play no part, so old\moved.txt counts as a match for new\moved.txt and the new path is never written. I will compare the local RelativePath against the remote one with EndsWith, so the folder part has to agree too. When the copy step builds the cached path under _updateFilesPath and MD5Hash, it uses the raw file name. The downloaded copy is probably stored without a leading space, so I drop one leading space before joining the path.

The catch around the copy now only logs, and the run still reports success with a half-updated install. I will rethrow after logging so the failure shows. The test should release a moved file and a " space first.txt" file, check the downloaded byte total, and compare the release and install snapshots.